The hotkey-capture key handler in Inspect_Model checks which keys are allowed by casting every Keys value to int before comparing ranges. This makes the conditions noisy and hard to read. The range checks for paging/arrow keys, letter keys, function keys and digit keys should be expressed directly on the Keys enum, with the same keys accepted and rejected as today.

The handler decides whether a pressed key joins the hotkey. With Ctrl or Alt held (IsAltCtrl), it accepts keys from Keys.PageUp to Keys.Down and codes from 64 to Keys.Z. It accepts Keys.F1 to Keys.F24 whether or not a modifier is held. In combination mode (IsCombKeys) it also accepts Keys.D0 to Keys.D9. Every bound except the literal 64 is wrapped in an (int) cast on both sides. That is redundant, because C# enums support the relational operators directly and compare their underlying values, so the casts add nothing but clutter.

I'll drop the casts and compare e.KeyCode against Keys members directly. The lower bound 64 has no named constant in the condition, so there I keep a single cast on e.KeyCode instead of inventing a Keys value. Inclusive bounds stay exactly as they are, so nothing changes in behaviour, including for PageUp, Down, Z, F24, D0 and D9 at the edges. A quick test would pin down those boundary keys and the keys just outside each range, with and without modifiers. Other handlers in the project may use the same cast pattern and probably deserve the same tidy-up.